On PCs set to a regional format that uses a comma as the decimal separator, such as German or French, the CSV logs this viewer writes come out broken. Calibration standards, fitted points, gauge readings, evaluated concentrations, R² and slope values are written with commas inside the numbers. Each number then splits into two fields, so rows no longer line up with their headers and spreadsheets or scripts misread the data. The logs should always use a period as the decimal separator, whatever the Windows locale, so files from any machine read the same way.

This file builds several CSV logs by joining strings. The calibration log appends each standard's Concentration and CalOxygen, then the dblX/dblY fitted points. The gauge logging loop formats each enabled gauge value with "F" plus MaxDecimals. The evaluation section writes the standard concentrations and computed values with "F4", and the check rows write CorrelationSquared and slope. Each of these calls either plain ToString() or ToString with only a format string, so all of them use the current thread culture. Under a comma-decimal culture, 1.2345 becomes "1,2345". Because the separator between fields is also a comma, every numeric field becomes two, and the columns drift away from the header. The code already notes one case where columns shift against the header, and this locale problem is another source of the same kind of misalignment.

The fix I want is to pass CultureInfo.InvariantCulture at every numeric ToString that writes a bare CSV field, keeping the existing format strings exactly as they are. I considered two wider options. The first is forcing the thread culture to invariant at startup. That would also change how numbers appear in the UI, and users on those locales probably expect their own separators in the gauges and dialogs. The second is switching to a semicolon delimiter on those locales. That would make the file format depend on the machine, which is the very problem I am trying to remove, and it would break any consumer that expects commas. Setting the culture per call keeps the change local to the output path and leaves the display alone.

On edge cases: with no format string, ToString() does not add group separators, and neither do "F4" nor "F"+MaxDecimals. So the decimal separator is probably the only thing that changes for ordinary values, and the precision and digit counts stay the same. The invariant culture also gives a plain hyphen-minus for negative numbers and fixed NaN and Infinity text. Locale-specific forms of those could otherwise show up in the files. MaxDecimals.ToString() only builds the format specifier from an integer, so it does not need a culture. Some threshold values are written inside quoted pass/fail text rather than as separate fields, and I still need to decide how those should be handled.

The same pattern exists elsewhere, so this file cannot be fixed alone. The trend/waveform export appends Trend.Data values through implicit string concatenation, which also uses the current culture. The sample logging path appends newSample values the same way. The form that writes the B0/A0/SB readings calls ToString("F4") per column. All of these need the invariant culture too, or the logs from one run will mix period and comma decimals. In that other form I also want to correct the fitted-line series so it is indexed by j instead of r, and wrap the registry key in a using block. Those changes are unrelated to the locale fix, but they are in code I am already editing.

I also need the System.Globalization using directive in this file so the calls stay short. It does not touch any other behaviour.

A test should run the log writers with CurrentCulture set to something like de-DE. It should check that every numeric field uses a period and that each data row has the same field count as its header. It should also confirm that the output under en-US is byte-for-byte unchanged, which shows that only the separator moves and the formatting precision does not.